Clicking the firmware update tile does nothing when the firmware is already up to date; only the "update available" and "updater needed" states react. Users should still be able to open the firmware list from the tile, so they can ask the updater for new files.

Today PMAJFIRM_Click only handles two values of Firmware_Update_Status. When the status is 2, it selects the network tab, expands the tree, and opens Form_Mask as a modal dialog. When the status is 1, it calls Control_New_Update. Any other value, including 0 for up to date, falls through to CheckIfNewInstall with no visible response. I'll add an Else branch that calls Form_Mask.Set_WinMask(Me, Form_ROMS_Path) and then ShowDialog, so the firmware list opens. I won't reuse the status-2 path, because switching tabs and expanding the network tree only makes sense when modules need flashing. CheckIfNewInstall keeps running after every click.

Any status other than 1 or 2 now opens the list, and that is acceptable. Status 0 has to be the real initial value at startup, which the companion change appears to handle. A test should pin down which tile text each status produces and that the update path still reads the data folder.